UI tests that need the pointer over a specific spot of a control, not just its centre, each have to convert the point to screen coordinates and call xdotool by hand. The size drop-down test repeats this twice. Tests should be able to hover any point of a control in one simple step.

Today the Ui module's Click turns the control's centre into a screen point with PointToScreen, sends an xdotool "mousemove" to it, and then sends "click" with the chosen button. Nothing exposes the move step on its own. So PickingFromTheListCommitsTheSize, which needs to hit the arrow near the right edge and then an item in the list that drops below the combo, repeats the PointToScreen and Xdo pair inline each time.

I'll split the move into its own routine. It takes a control and a point in that control's client coordinates and moves the pointer to the matching screen point. Click then calls it with the centre, and a click still happens right after the move. I'm keeping Click's signature as it is, rather than adding offset parameters to it, because some callers may want to hover without clicking. The drop-down test then switches to the new routine and keeps its own "click 1" calls. The test should still confirm that picking the fourth item logs size 5 and commits 5.0.